Our event facade only forwards messages to the Caliburn.Micro event aggregator, so code built on the in-process messaging bus never receives the typed events we publish, and view models never see events published on the bus. The facade should act as a single front for both: a typed event published once should reach delegate-style subscribers and Caliburn handler subscribers alike. Callers also need awaitable publishing, including publishing on the UI thread and on a background thread. This matters because features are being split across both styles, and events are currently being lost between them.

Right now `EventFacade` is a thin wrapper over `IEventAggregator`. The parameterless constructor gives each instance its own private aggregator. `Publish(object)` calls the synchronous `PublishOnUIThread`, and the catch block in the error-handling helper does the same with `message(e)` without awaiting anything. Nothing reaches the in-process bus, so a subscriber that registered a `Func<T, CancellationToken, Task>` handler there never hears about events raised through this facade. The reverse gap also exists for Caliburn handlers.

I want the facade to hold both an aggregator and a bus, and to send every typed event to both. I will keep the existing constructors working. The parameterless one still creates a private `EventAggregator`. The aggregator-only one pairs it with a fresh `InProcessEventFacade`. New overloads let the container inject the bus, either alone or together with an aggregator. Every typed publish except `PublishAndForget` and `PublishAfter` goes through one private `PublishToBoth` helper. It awaits the bus first and then the aggregator's `PublishOnUIThreadAsync`, so the order is fixed and a bus handler that throws stops the aggregator from being reached. I prefer this to publishing the two in parallel or duplicating the logic in each method. Some routing stays single-sided. `PublishAfter` and the delegate-based `Subscribe`/`Unsubscribe` only make sense on the bus, so they delegate there. `Subscribe(object)`/`Unsubscribe(object)` stay on the aggregator, using `SubscribeOnPublishedThread`.

Both interfaces are called `IEventFacade`, so I have to qualify names fully, using `global::` for ours. Some bus members need explicit implementations next to our public ones. Our `Publish`/`PublishAsync` are constrained to the LorbeRel messaging types (`IEvent`, `IBaseEvent`), while the bus versions take the bus's `IBaseEvent`. Both routes end in the same helper. The switch to the awaitable Caliburn API (`PublishOnUIThreadAsync` in `Publish(object)` and in the catch block, where I can now await) probably follows the Caliburn.Micro version the project now uses. That is worth confirming against the package reference.

`PublishOnUIThreadAsync` needs care. When there is no `System.Windows.Application` (tests, console hosts) the dispatcher is null, so I publish directly. When the caller is already on the UI thread I also publish directly, so I don't queue work behind myself. Otherwise I `InvokeAsync` the publish and await twice, so the caller waits for the inner task to finish and not just for it to be scheduled. `PublishOnBackgroundThreadAsync` takes an arbitrary object. Only if it is a bus event do I push it to the bus via `Task.Run`. The aggregator always gets it. `PublishAndForget` hands the event to the bus's own fire-and-forget and discards the aggregator task. Cancellation tokens are passed through wherever the APIs accept them.

Other places probably need updates, and I still need to check each one. Our `IEventFacade` in `LorbeRel.Core.Interfaces` likely has to extend the bus interface and declare the new members. The messaging marker interfaces under `LorbeRel.Core.Interfaces.Messaging` have to line up with the bus's `IBaseEvent` for the generic constraints to compile. The project needs a reference to the in-process bus assembly. DI registration should hand a shared bus instance to the facade instead of letting each facade create its own. Subclasses that override `Publish(object)` should be checked too.

Tests should pin several things down. A typed event published once reaches both a delegate subscriber and a Caliburn `IHandle<T>` subscriber, and the bus handler runs before the aggregator handler. `PublishOnUIThreadAsync` completes when no WPF application exists. An injected bus is actually the one used. A non-bus object passed to `PublishOnBackgroundThreadAsync` reaches only the aggregator. The error path in the helper still delivers the mapped message once it is awaited.